The score-sharing path in `ray` decides whether the internet is available by reading a connection flag on `InteractiveConsole`, the class that posts the Facebook screenshot. The check should instead reflect whether the device actually reports reachability, so sharing is attempted only when it can work. The game also needs a place to hold the MoPub banner and interstitial IDs.

Today, when the share button is pressed, `ray` fades `sharesoc` and then gates the call to `InteractiveConsole.screenshot(scores)` on `InteractiveConsole.connection`. That ties a connectivity decision to the Facebook sharing class. I'd rather ask the device directly. A small static `InternetChecker.connect` that reads `Application.internetReachability != NetworkReachability.NotReachable` does that without any state to keep in sync. `InteractiveConsole` then only reads the screen into a texture and posts the PNG with the score to me/photos. Reachability is not a guarantee that the request succeeds, so the Facebook result callback still matters. Other callers of `InteractiveConsole.connection` probably exist and need a look.

Separately, the MoPub ad unit IDs go on `ray` as the public statics `bunner_full` and `bunner_small`. The spelling is odd, but other code refers to `bunner_small`. `test_Parse.bun_small_show` passes `bunner_small` to `MoPub.showBanner`. A test should pin down that sharing is skipped when reachability is `NotReachable` and attempted otherwise.